A comment explaining that the booking flags and blnCheckOut are reset for each OI sits inside the branch that sets blnNseBooking to true. That is not where the reset happens, so readers are misled about when the flags are cleared. The comment should sit next to the actual reset, with no change in behaviour.

Right now blnNseBooking and blnBseBooking are set to false and blnCheckOut to true on one line, just before GetBookTypeTable(strBookType) is called and its rows are scanned. The comment that describes this reset is instead inside the NSE branch, where a row with exchange "NSE" and BTM_STATUS 2 sets blnNseBooking to true. Someone reading it there could think the reset happens per row or only in the NSE case. In fact it happens once, before the book status is read.

I'm moving the comment so it sits directly above the reset line, with the same wording and rewrapped. No logic changes: the conditions, the status codes 2 and 6, and the assignments all stay the same. Editing the wording in place would not help, because its position is the misleading part. This is comment-only, so there is nothing new for a test to check. The existing behaviour for the NSE and BSE status checks should simply still hold.